The property viewer component does not build because its style code mixes up two enums: it refers to feature style source members by names that only the selector value source uses. I want it to compile again while keeping the by-layer shading and stroke colour behaviour.

Two enums are involved. FeatureStyleSource names its members Layer and Code. SelectorValueSource names its members ByLayer and ByCode. In the road element tool view model, one check first tests whether ShadingColorValueSource is SelectorValueSource.ByLayer, which is correct. It then compares shapeStyleQueryResult.Default.FeatureStyleSource against FeatureStyleSource.ByLayer, which does not exist. The fix is to compare against FeatureStyleSource.Layer. The intent stays the same: copy the shading colour source onto StylePicker.StrokeColorSource only when the default is not already by-layer. I could fold the two enums together or cast between them, but a cast would quietly depend on ordinal values. Fixing the member names at each use is safer.

The same mix-up, in one direction or the other, shows up in the scan group presenter, the alignment switch statements and the feature style mapping, so all of those need the matching rename. I also drop the import of the Common components namespace, which this file probably doesn't use; the build will confirm that. A test should check both branches. With a by-layer selector and a Layer default, the stroke source must stay as it is. With any other default, it must take the shading source.